OwaIO relative workhours inputs currently report only whole hours, because the value is truncated before it is exported. A channel that has run for less than an hour shows zero. The exported value should be fractional hours so short runtimes and partial hours are visible.

Right now the parser reads one little-endian Int64 per channel and passes it straight to SetFloatValue. For relative workhours, the OwaIO connector already sends hours, but it computes them as workhoursInSeconds/3600 with integer division. The fraction is lost before the parser ever sees the value. I want the transport value to stay as whole seconds, which fits the Int64 format exactly. The seconds-to-hours conversion then moves into the parser, dividing by 3600f so the result is a float.

The conversion applies only when the channel is a ChannelConfig_OwaIO whose InputType is WorkhoursRelative. Other OwaIO input types, and any channel of another config type, still pass the raw value through unchanged. The connector has to stop dividing at the same time, or the hours would be divided twice.

Single-precision division probably loses some sub-hour resolution once totals get very large. That seems acceptable for a float-valued channel. Tests should check that 5400 seconds becomes 1.5, that non-workhours channels pass through untouched, and that a mixed channel list converts only the right indices.